The spawn check in Mec_SpawnBehaviour uses misleading names. The boolean `occupied` is true when the tile is free and the spawn should go ahead. The list `drilledTreasureware` holds every grid object on the entity's current tile, not only treasure. The names should say what the values mean, so the duplicate-prevention logic is not misread. Behaviour must stay exactly the same.

Right now the behaviour takes the grid objects at offset `Solnelix.IntVector2.zero` from the entity's current tile and sets a flag named `occupied` to true. It then clears the flag if any active object's name contains the prefab's name. Unity's "(Clone)" suffix means earlier spawns of the same prefab match. Only when the flag is still true does it instantiate. So `occupied == true` actually means "nothing blocks me", which is backwards. The list name, `drilledTreasureware`, suggests a narrower set than "all objects on this tile". I'm renaming them to `canSpawn` and `tileObjects`. I considered keeping a negated `occupied` instead, but that would mean flipping the initial value, the assignment and the condition. That kind of edit is where a slip changes behaviour, while a pure rename leaves every comparison untouched.

This is part of a wider cleanup. PathPredictionEffect gets the same treatment: `flag`, `num2` and `f` become names like `onPath`, `leftoverAP` and `lineLength`. Both variables here are local, so nothing else needs to change. The existing comment already describes the intent and stays valid. A test should confirm two things: a prefab spawns on an empty tile, and it does not spawn when an active clone is already there. Inactive clones should not block the spawn, as before.